Buying a loot-box weapon when the player already owns every eligible weapon throws an ArgumentOutOfRangeException. It should fail quietly instead: take no coins, leave the UI unlocked, and keep the player on the screen they were on.

Right now, when every eligible weapon is owned, randomWeaponOpen builds an empty falseItem list. It logs "lol" and then indexes that empty list anyway, which throws. By that point the buy path has already set uiStackLock to true and played the click, so I should check whether the coin deduction also comes before the throw. I'd rather not catch the exception, because the empty list is a normal state and not an error. So randomWeaponOpen will return null when nothing is left. The buy handler will then bail out right after its existing early return, before it locks the UI stack or touches coins.

Calling randomWeaponOpen at that point means it runs once for the check. The later roll probably calls it again, which is only a wasted random pick. The log message stays. I also need to check any other callers of randomWeaponOpen for null handling. The existing ShopTests case that expected the exception in the logs gets reworked. It should pin that "lol" is still logged and no exception appears, that coins stay at 100, that uiStackLock is false, and that "before" is still active.